Two script-engine problems need fixing. A script file that declares a reference such as System.Text.Json breaks later compiles in the same engine. A run that prints nothing seems to wipe Console.txt, losing output from earlier runs. Both should keep working.

WriteToConsole is meant to skip empty output, but it tests sb.Capacity == 0. A StringBuilder's capacity is not zero just because it holds no text, so the early return probably never fires. A silent run then goes on to write the empty buffer, which seems to be what clears Console.txt. Checking sb.Length == 0 tests what the comment intends. A test should run Console.Write("prvi") and then a script that prints nothing, and check that "prvi" is still in the file.

In ExecuteScriptFile, the names from sf.GetReferencesSet() go straight into enviroment._references. Those are bare names like System.Text.Json, probably not resolvable paths, so a later Compile fails on them. I'll map each one through FixUpAssembly, which I expect already turns a name into a usable reference. That still needs a look. A test should run a .csx file with a Reference tag and then compile a class with no errors.